Grimoire battles are tagged with battle type and mode values that the battle flow no longer checks for. As a result, grimoire-specific handling such as the board setup after the fade may not run. A grimoire battle should be recognised as a grimoire battle throughout the flow.

The setup code that creates the arcana battle container sets battle_environment.battle_type from GameSystem.JsonData.battle_type.kGrimoire and battle_mode from battle_mode.kFriend, cast to int. The rest of the battle flow is moving to the shared GameData.BattleType and GameData.BattleMode enums. For example, the scene start compares battle_mode against (int)BattleMode.Grimoire before consulting GRIMOIRE_isZakoBattle, and background setup checks battle_type against (int)BattleType.Story. A mode of kFriend probably never equals Grimoire, so the grimoire branch would be skipped. I'll set the mode to BattleMode.Grimoire and the type to BattleType.Story rather than keep the JSON enums and translate, so there is one set of values to compare against. tarot_select stays false.

With type Story, background selection reads storyId, but only when it is above 0. I need to confirm that grimoire battles supply a sensible storyId or are fine with 0. I should also search for any remaining comparisons against the JsonData enums. A test should assert that after setup the mode equals (int)BattleMode.Grimoire and the type equals (int)BattleType.Story.